The keyframe-reading code in the avatar animation content reader collects its keyframes into a local named `holder`. That name tells a reader nothing about the contents. Give it a descriptive name so the loader is easier to follow. Behaviour must not change at all.

The reader first reads an Int32 count. It then loops that many times, building an AvatarKeyFrame on each pass, including a time read as a double of seconds. Each keyframe goes into a local list, and that list is assigned to data.Keyframes. A count of zero or less skips the loop and leaves an empty list. The list is called `holder`, which describes its role rather than what it holds. I'm renaming it to `keyframes`, which matches the element type and the Keyframes property it fills. The same cleanup is happening elsewhere, where the `packAreas` list, which actually holds every scene entity, becomes `sceneEntities`.

This is purely a local rename. It has three uses: the declaration, the Add call in the loop, and the final assignment. All three must change together. The name doesn't clash with any other local here, and the read order, time conversion and empty-count case stay as they are. A test should check that a serialized clip with known keyframes still round-trips identically, and that a zero count still produces an empty list.